Every scene builder assembles the same supporting pieces by hand. These are the material hub, the evolution manager, the animation curve manager with its default character curves, the shadow manager with its shadow prefab, and collider boxes put on named layers. The plant scene holds its own copy of all of this, including a private box helper, and the lab and cloning machine scenes repeat the same lines. Copies drift apart: a fix to how shadows or curves are set up has to be made in every builder. The plant scene should build these pieces the same way every other scene does. What it produces must not change.

Right now the plant scene builder creates a MaterialHub, an EvolutionManager, an AnimationCurveManager and a ShadowManager inline. Each goes through Art.Fill. The curves get GameData.DefaultCharacterAnimationCurves(), and the shadow prefab is made through Engine.Asset with a MeshFilter holding a unit-bounded "shadow" mesh. After those it builds a CollisionManager with a center object, a shelf box, a floor and two walls. It uses a private Box helper for them, which sets the layer with LayerMask.NameToLayer, positions the object and sizes a BoxCollider. The lab scene and the cloning machine scene carry nearly the same text, so there is no single place to change how these parts are made.

I'm moving the plant scene onto the shared SceneParts helpers that the other builders are switching to: Materials, Evolution, Curves, Shadows and Box. This drops the private Box, and with it the file's last need for the StandIn using directive, since Art and Engine are now only touched inside the shared helpers. SceneParts also offers PlantParts(center), which makes all five parts in one call, but I'm not using it here. That helper creates the collision manager "with no shelves", and this scene needs a shelf collider plus an empty pushingShelfs array. So I keep the CollisionManager setup inline and call only the four part helpers. Box has to return the collider, because the shelf goes into collision.shelfs. The lab scene also assigns a floor from it to a BoxCollider, so it probably returns BoxCollider, which still fits the Collider[] here.

Creation order does not change. Before, it was materials, evolution, curves, shadows, and I keep that exact order. I'm not reordering to match PlantParts, because anything that runs during AddComponent could depend on what already exists in the scene. Object names stay "MaterialHub", "EvolutionManager", "AnimationCurveManager", "ShadowManager" and "shadow", so lookups by name keep working. The camera code stays as it is.

A test should build the plant scene and check the result. It should find each manager with its art filled, curves carrying the default blueprint, and a shadow prefab whose mesh has unit bounds. It should find one shelf collider on the Floor layer at (-2.5, 4, 0), an empty pushingShelfs, the floor and both walls with their sizes and layers, and the center at (0, 2, 0).